The downloader over-reports how much of a file has been fetched: the first chunk read after the initial retry loop seems to be counted twice. Progress and speed come out too high, and a download might be judged finished before it really is. Each byte should be counted once.

In both download routines, the first read happens inside a retry loop that runs while success is false and retryCount is at most _maxTries * 2. Right after that loop, iBytesRead is added to _bytesDLD and _Dlspeed is worked out from it. Then the main While loop begins with "If iBytesRead > 0 Then". That branch probably writes the buffer and adds iBytesRead to _bytesDLD as it does for every later chunk, which would count the first chunk twice. I still need to check that body to confirm. If so, _bytesDLD overshoots by one buffer. That inflates the speed and progress, and it can make the loop condition "_bytesDLD < _fileSize" go false too early.

The fix that fits the code is to drop the early addition in both routines and let the loop be the one place that counts bytes. Moving the counting out of the loop would mean duplicating the write path. One side effect is that the first _Dlspeed value, computed before the loop, no longer includes that first chunk. A test should download a file of known size and check that _bytesDLD ends equal to _fileSize, never above it, for both routines.